The logon form still calls the shared tracer and message box helpers by their old MGS-prefixed names, which the shared library and the rest of the application are moving away from. The form should use the current helper names so the project builds consistently and logon errors are still traced and shown.

Today the logon handler checks the password only when ConfigurationManager.IsProtected is set. On a failed check it shows an exclamation message box with the translated logon-error caption and text. Any exception from the check is traced as an Error through MGSTracer and shown through MGSMessageBox, and Logged stays false. The rest of the application is switching to FENLERENTracer, FENLERENMessageBox and FENLERENException: the exit handler, WebRepositoryClient and FolderRepositoryClient all move to them. Probably the old names will stop resolving, so this form has to follow.

A pure rename is enough. An alias or a thin wrapper keeping the MGS names would hide the inconsistency rather than remove it. The arguments, the translated strings, the buttons, the icon and the trace level all stay as they are, so behaviour should not change. Other forms that still use the old names need a search. A test should pin down three things: a wrong password under protection still shows the logon-error box, an exception in the check is still traced and shown, and Logged remains false in both cases.